In the transaction data-access code, saving a transaction whose external transaction ID or invalidation reason is null fails quietly, and the insert method returns null instead of a new ID. Separately, several read methods swallow errors and hand back an empty result when the failure happens before the connection opens. Callers cannot distinguish "no data" from "database problem." Null optional fields should save normally, and every failure should reach the caller as an exception.

The insert method passes ExternalTransactionID and InvalidationReason straight to AddWithValue. When a string is null, no parameter value is sent at all. The procedure call then fails, and the method returns null, which the existing comment describes. The cleanest fix is to coalesce each of those two values to DBNull.Value, casting to object so the ?? compiles. That way the procedure receives a proper SQL NULL. I don't want to drop the parameters or substitute empty strings, because an empty string would be stored as a real value, and NULL is the correct meaning for "no external ID" or "not invalidated." The other parameters, such as RequestedBy and TransactionType, are passed as-is. I'll leave them alone here, though any that can be null would probably hit the same problem and are worth checking.

In the three catch blocks, the exception is rethrown only when cnx.State is Open, after closing the connection. A failure in cnx.Open itself, for example, falls through and the method returns whatever it had, which is probably an empty list. I'll keep the close-and-throw branch and add a bare throw after it, so the closed-connection path also propagates with its original stack trace. Tests should pin down three things: a transaction with null ExternalTransactionID and InvalidationReason gets an ID back and stores NULLs; an unreachable connection string makes each read method throw instead of returning empty; and callers that relied on empty results need a look.